Three things go wrong in this data-access class. Searching clients with a filter can fail, probably because the query joins more than one table that has a client code column. When an error is caught, recording its line number can itself throw on a normal multi-frame stack trace. And when the subbroker-variation save gets an empty or missing "calling from split" value, it already sends "N" to the procedure. But it takes the family path, logs the wrong history option, and sends "N" in place of the sub-brokerage and base-exchange values. A blank value should behave exactly like "N" throughout.

When the filter contains a quote and not "1=1", the search builds wherecon as " AND clientcode like @filter". The column name is unqualified. The statement that wherecon joins into probably uses the alias BE over more than one table carrying clientcode, and that makes the reference ambiguous. I'll qualify it as BE.clientcode. I still need to check that BE is the alias of the table the filter is meant for.

In the catch block, lnline is set by taking everything from 6 characters past the start of ":line" and calling Convert.ToInt32 on it. On a trace with more than one frame, that substring carries on into the next frames. The conversion then throws from inside the error handler, and the real exception gets hidden. I'd rather match ":line " followed by digits, take the first capture and use int.TryParse. If nothing matches, lnline simply stays 0 and nothing throws. The outer check, which looks for the position of "line" being greater than 0, can stay as it is.

The subbroker-variation save is inconsistent. The iccallingfromsplit parameter is already sent as "N" when the value is null or empty. But the branch that writes the history row compares strictly against "N", and so do the two ternaries for icsubbrokerage and icBaseexchangestring. A blank value therefore logs under option 1240 (the family path) and forwards "N" for both values, even though the procedure is told it is on the client path. I'll make all three places treat null and empty the same as "N", and update the comment to match. Another option is to normalise the value once at the top. But the parameter object belongs to the caller, and I'd rather not mutate it, so I'll repeat the explicit check in each place.

Tests should cover several cases. A filtered search should run without an ambiguous-column error. A stack trace with several frames should give the first line number, and a trace with no line info should give 0. For the save, null, empty and "N" should each write the client-path history row for option 2791 and forward the real sub-brokerage and base-exchange strings. Any other value should still log 1240 and send "N" for both.